The scan-dot picture box behaves badly around the edges and leaks GDI resources. The pointer hit-test treats practically any mouse position as inside the control, so resize cursors and edge detection trigger where they shouldn't. Copying the displayed image and exporting the drawing to a metafile both leave Graphics objects, the bitmap and a device context handle unreleased. After repeated copies or exports the application can run out of GDI handles or keep the output file locked. The pointer logic should respond only within the control's actual bounds, and every drawing resource should be released once its work is done.

MousePointPosition joins its four bound checks with ||. The test then passes whenever any one of them holds, for example e.X >= -Band. That is nearly always true, so the "outside" branch is effectively dead code, and pointer positions far away from the control still get classified as edge or corner regions. The intent is clearly a rectangle test from -Band up to size.Width and size.Height. All four conditions have to hold, so the joins become &&. The inner checks such as e.X < 5 stay as they are. Pointer positions outside the range should now fall through to whatever the outside path returns.

The image copy method creates a Graphics from a new 32bpp bitmap and never disposes it. I'll wrap that Graphics in using and still return the bitmap, because the caller owns it. The metafile export is worse. The 220×220 reference bitmap and its Graphics are never disposed. GetHdc is never matched with ReleaseHdc, which leaves the Graphics locked. Dispose calls are skipped entirely when Draw throws, because the catch just swallows the exception. I'll keep the hdc in a local and release it right after constructing the Metafile, since the metafile only needs the reference DC at creation. Then I'll nest using blocks for the bitmap, dest, metafile and the drawing Graphics. Disposing the metafile is what flushes it to filePath, so the drawing Graphics has to be disposed first, and the nesting gives that order.

Other forms get the same kind of cleanup: dialogs wrapped in using, and replaced picture-box images disposed. Those need no changes from this file. Tests should cover three things. MousePointPosition should return the outside result for a point beyond the width or height. Repeated saves should leave the GDI handle count stable. After a save returns, the metafile should be readable and not locked.